When a version profile is fetched over HTTP and the server returns a non-OK status, or the XML fails to load, the response is never closed. Repeated version checks can then leak connections and stall later requests. The response should always be released, whatever happens.

Right now the HTTP branch creates an HttpWebRequest for profilePath, sets the user agent, and calls GetResponse. It then checks StatusCode, throwing "GetVersion: HTTP error: " when it isn't OK, and afterwards loads the stream into doc and calls resp.Close(). That close only runs on the happy path. The status exception and any exception from doc.Load skip it, so the response and its underlying connection stay open until finalization. With the default per-host connection limit, a few failures like that can make later requests hang.

I'll wrap the status check and the load in try/finally and close in the finally block. The response is already a local I close by hand, so this is the smallest change. A using block would also work, but keeping the explicit Close matches the existing style. If GetResponse itself throws, there is nothing to close. The exceptions still propagate unchanged. A test with a non-OK status or malformed XML should confirm that the response gets closed and that the same exception is still raised.